The loan service no longer builds: it refers to status, kind and source values that the domain enums do not define. These include DemandStatus.Requested, LoanStatus.Planned, LoanEventStatus.Paid, FundingSource.Loan, ScheduledTransactionStatus.Paid and InstitutionKind.Other. It also calls the loan projection in a way its signature does not accept. Neighbouring services such as notifications, offer conversion and EMI bill sync have the same drift. The loan service should use the model's real vocabulary and keep its behaviour: which demands are offered, which loans get bills, when funding is booked, and how loan status moves as money is drawn.

Many of the enum members the loan service uses do not exist. Open demands are filtered on Requested or PartPaid. Lenders are listed with InstitutionKind.Other. A new loan starts as LoanStatus.Planned. Event rows are written as LoanEventStatus.Paid. Demand funding is tagged FundingSource.Loan. Bill settlement checks ScheduledTransactionStatus.Paid. The outstanding-balance sum has a Drawdown arm. The model calls these things Open and PartlyPaid, Unknown, Sanctioned, Actual, LoanDisbursement and Done. There is also no Drawdown kind, so disbursals are only ever Disbursement. The projection signature is ApplyAsync(loan, row, period, bankTransactionId, ct = default). Period and bank id have no defaults, so calling it with only ct: ct does not compile.

This is more than a rename, because of how these values are used. LoanProjection returns early unless row.Status is LoanEventStatus.Actual. Every event the service writes therefore has to carry Actual, or the projection does nothing. The margin warning counts own money as every funding line whose source is not a loan disbursal. If the loan-funded source were named wrongly, loan money would count as own contribution and hide real shortfalls. So I map each old name to the member with the same meaning instead of the nearest-looking one. For direct calls outside a bill there is no period and no bank transaction, so I pass null for both.

The lifecycle mapping needs the most care. UpdateStatus sets the status from schedule.TotalDisbursed. Zero or less is the nothing-drawn state, now Sanctioned. At or above SanctionedAmount, with the existing 0.005 tolerance, is FullyDisbursed. Anything between is PartiallyDisbursed. Create also starts a loan at Sanctioned, so a fresh loan and an undrawn one agree. The states left alone become Closed, Foreclosed and Transferred, since those are the model's terminal states. The bill-sync query takes the three live states: Sanctioned, PartiallyDisbursed and FullyDisbursed. That matches the set EmiBillSync treats as open, so sync and bill raising agree on which loans count. The comment above that query still mentions withdrawn and revised offers, and it is worth a look.

I considered adding aliases to the enums so the old names keep working. I rejected that, because other services are being moved onto the same canonical names. Two names for one state would let queries like the notification demand filter drift apart again. Using the model's members everywhere keeps each state under one name.

Some edge cases stay as they are. Funding is still booked only when the event is Actual, has a demand, and the loan has a property. A planned release still books nothing. The balance roll-forward still counts only Actual rows dated after since and on or before today, so a future disbursal does not show early. Without the Drawdown arm the balance depends only on Disbursement and Prepayment rows. That is right only if no stored rows use another disbursal-like kind, and the persisted data probably needs a check.

Tests should pin several things. A new loan is Sanctioned. After a partial disbursal it becomes PartiallyDisbursed, and it becomes FullyDisbursed once the total meets the sanctioned amount. Foreclosed and Transferred loans are left untouched. An Actual disbursal against a demand books a LoanDisbursement funding line, and a Planned one books nothing. The margin warning ignores LoanDisbursement lines when working out the own share. Settling a loan bill creates a repayment only for ScheduledTransactionStatus.Done. Demand choices list Open and PartlyPaid demands only. Lender lists include Lender and Unknown institutions.